Self-updating fails when the host application runs under Mono. The updater gets the Mono runtime's path instead of the application's executable. It is also given a working folder it cannot enter. In addition, the check for whether a path lies inside the application folder assumes Windows separators. Updates should launch and validate paths correctly on Mono as well as on Windows.

LaunchInstaller builds the updater's arguments from Process.GetCurrentProcess.MainModule.FileName plus the process name. On .NET Framework the main module is the host exe. Under Mono it is the mono runtime binary, so the updater would try to restart or replace the wrong file. Assembly.GetEntryAssembly().Location gives the host's assembly path in both cases, so I'll switch to that. GetEntryAssembly can return Nothing when the code is entered from unmanaged hosts, which probably doesn't arise here, but it is worth keeping in mind. The working directory passed to StartProcessWithPrivileges is updateFolder as-is. That value may be relative or contain backslashes that Mono doesn't translate when the new process changes directory. Passing IO.Path.GetFullPath(updateFolder) normalizes it. The file name still comes from concatenating updateFolder with IAPUpdater, and I should check how updateFolder is built elsewhere.

IsInsideApplicationFolder appends a literal "\" to the base before the StartsWith check. On Unix the base never ends with it, so every real child path fails the prefix test. Using IO.Path.DirectorySeparatorChar fixes that. The ordinal-ignore-case comparison stays as it is. A test should check a nested path, a sibling folder sharing the prefix, and the folder itself.